A tree whose root or an early node has a long label gets an image that is too narrow: a shorter node laid out afterwards lowers the recorded width, so the wide label is clipped. Also, disposing the generator twice disposes its resources again. The image should fit the widest label, and a repeated Dispose should do nothing.

While laying out nodes in InitializeXYCoordinates-style recursion, each node with drawable text calls SetTextSize and then assigns MaxCurrentX = valueX + parentNode.TextWidth. That is a plain overwrite. Nodes are visited in order, so the last text node decides the value. A long root label followed by a short child leaves MaxCurrentX at the child's extent, and the image width comes out too small. The fix is to keep the running maximum with Math.Max against the current MaxCurrentX. Clamping somewhere later would not help, because the information is already lost by then. Separately, Dispose checks Disposed but never sets it, so a second call disposes graphicFunctions and dummy again. Setting Disposed = true after releasing them makes the guard work.

A test should build a root with a long label and one short child. It should assert that the image width equals the margins plus the measured width of the root text, which is the width the overwrite gets wrong.